A new company file seeded by SQLCompactCompanyFileManager ends up with values in the wrong columns. This affects Account, TaxCode, CompanySendEmailProfile, CompanySettings and CompanyPreferences. The seeding writers fill these tables by column position, and they expect a fixed layout. That layout should be kept so seeded data reads back correctly.

Model building ends by registering the SQLite column types and the property field mappings. Nothing in it pins the column order, so the order in the generated tables is whatever EF chooses. SQLCompactCompanyFileManager's writers insert by position into the Account, TaxCode, CompanySendEmailProfile, CompanySettings and CompanyPreferences tables. They count on a fixed layout: the key first, then the row version and UID, then the foreign keys, then everything else, each group sorted by name. When the real order drifts from that, a seeded value lands in the wrong column. I could change the writers to name their columns, but they probably work from positional DataTables. Fixing the order in the model is narrower. It touches only those five tables and leaves the rest of the schema as it is.

I add a step after RegisterPropertyFieldMappings. For each of those tables it sorts the properties into the four groups and calls SetColumnOrder in that order. Within each group the sort is by GetColumnName with ordinal comparison, because culture-sensitive ordering could reorder mixed-case names. I will reuse the existing IsRowVersion helper. The UID property is matched by name. A property that is both the key and a foreign key goes with the key. A test should seed email profiles, tax codes and accounts in a new file, then read them back and check that FromName, Code, Rate, AccountName, AccountNumber and TaxCodeRecordId each hold the value that was written.